The create-sketch-conic mode can still commit a conic when the four picked points fail the preview's checks, for example when the first two points are too close together. The preview refuses such points, but releasing the mouse creates the conic anyway. Invalid picks should create nothing and keep the four points, so the user can move the last one into a valid spot. The Avalonia conic mode needs the same behaviour.

`SendTemporaryCommand` returns early when there are too few points or a check fails, such as `FirstTwoPointsAreTooClose`. It only fills `createSketchConicCommand` (end point, top vertex, shoulder) when every check passes. `SendPermanentCommandIfNecessary` ignores that result. It looks only at `m_selectedPoints.Size == 4`, so a rejected configuration still gets committed. I'll add a member flag. It is cleared at the top of `SendTemporaryCommand`, set to true only after the command fields are filled, and required alongside the size check before committing. Clearing it first means every early return leaves it false without touching each return. I also clear it after a successful commit, when the selection shrinks back to one point.

The else branch needs care. It currently appends a copy of the last point as the next rubber-band point. With four invalid points, that would grow the selection to five. So in this file the branch becomes `else if (m_selectedPoints.Size != 4)`, and four failed points are left alone. I still need to check whether the rest of that branch does anything that should run in the failed case. In the Avalonia mode I only guard the append with `endIndex < 4`, so its repaint and `MouseIsDown` reset still run. A test should check three things: four points with the first two too close create no conic and keep exactly four points; moving the last point to a valid spot then commits; a valid set resets the selection to one point.